The drawing domain code logs at trace levels under legacy alias names, Diag3 and Misc, that duplicate the standard Verbose and Info levels. The support library should offer one name per level, so these domain-only aliases should be retired without changing which messages appear at which verbosity.

The set-referenced-field action logs "Setting", "Redo set" and "Undo set" with the field's label at HmTraceLevel.Diag3. In the trace level enum, Diag3 is only an alias for Verbose, and Misc is an alias for Info. The enum comment says the drawing domain uses them. Their only effect is a second spelling, which makes it harder to see what level a message really goes to. I want to delete the two aliases from the enum rather than mark them obsolete and keep them. Keeping them would leave the same ambiguity for new code.

Because the aliases equal the canonical members, moving each Diag3 call to Verbose keeps the numeric level and the filtering the same. In this file that covers the do, redo and undo methods. Deleting the aliases means every use has to move in the same change, or the build breaks. That includes the directed-node and reconnect actions, which move to Verbose, and the catchment outflow reconnect, where Misc becomes Info. Other uses probably exist elsewhere and still need a search. A clean compile is the main check, and a test could confirm these messages still appear at Verbose and are still hidden below it.